The nested helper types in MarketplaceItems have meaningless names such as bcl and bdb, and their members are named llc, lld and lle. Anyone reading the typed-row building code or the reflection helper has to look up each one to see what it does. They should get descriptive names, and behaviour must not change.

ReadReflectedField takes its target by ref as a MarketplaceItems.bcl. That struct only pairs a runtime Type with the instance holding the fields, and the method reads a public, declared-only instance field by name from target.refs. The struct's own summary already calls it "a reflected native table". The typed-row builder has the same problem with bdb and its llc, lld and lle members, which mark a row unsupported, test whether an affix can roll on the donor's tags, and flag unknown metadata keys. I'm renaming rather than adding comments at each call site, because the doc comments already state the meaning and the names should carry it. So bcl becomes ReflectedTable, bdb becomes TypedRowState, and the members become MarkUnsupported, CanRollOn and IsUnsupportedKey.

In this file only the parameter type of ReadReflectedField changes. Its body and the binding flags stay the same. The declaration in MarketplaceItems and the typed-row call sites change together with it. Other code that constructs or passes bcl values probably exists and still needs a look so that everything compiles. Nothing observable changes, so existing tests on row policy failures and reflected field reads should pass as they are.